When the player's island levels up from earned island experience, nothing reaches analytics, so island progression is missing from our data. Each time the island level rises, the new level should be reported as an analytics event, so we can see how far players get.

Today addUserProfileValue_IslandExp adds the experience. Each time the Exp value for the current level is reached, it takes that amount off and raises the level, up to MAX_ISLAND_LEVEL. It then stores the new level and exp on the user profile and returns whether the level went up. The only sign of a level-up is that return value, which goes to the UI for the level-up box. No analytics event fires. Putting the report inside this method covers every caller that grants island exp, rather than depending on each UI path to remember it.

I send the event once, after the profile is updated, and only when levelUp is true. I pass the final level as a string to UnityAnalyticsManager.UserLevelUpIslandDataEvent. If one grant crosses several thresholds, only the final level gets reported. I think that is acceptable, but it is worth a look. A test should start at level 5, grant exactly level 5's Exp, and expect the event logged with level 6. I also update the doc comment to say the new level goes to analytics.